The purge test only proves that the purge method works when the test calls it by hand on a fresh manager. It never shows that the purge thread the application starts when logging is configured actually archives old log files, which is what matters in production. The purge test should check that configuring logging the way the Bootstrapper does leads to old matching files being archived into the backup zip. Recent files and files belonging to another application must be left in place. The helper's documentation should describe how the purge thread now behaves during the tests.

Today `Configurer` configures both logs inside a short-lived thread, the way a program's main thread runs, and its comment says the purge thread stops when that thread ends. C4 calls `Configurer()`, then writes three old files into the folder and dates them: two `App_` files at 200 and 10 days old, and an `Autre_` file at 200 days. It then builds its own `Log4NetLogManager` and calls `PurgeFichiersDeLogs(150)` through `IPurgeable`. That tests the purge routine in isolation. The background purge that configuration starts is never exercised, so a break in how that thread is launched or how it finds its folder would not be caught.

Two things block testing the real thread. First, the thread only lives as long as the configuring thread, and that one finishes right after configuration. Second, the purge thread is only launched on the first configuration in the process. Later calls to `Configurer` in other tests will not start it again. So the old files have to be in place before that first configuration, and the configuring thread has to stay alive until the purge has done its work. I plan to remember the first folder in a static `_premierDossier` and seed the three files into it before configuring. On that first call only, the worker thread waits until a `backup` subfolder appears, sleeping 50 ms between checks for at most 200 checks. That bounds the wait, so a broken purge makes the test fail instead of hang. When the wait gives up, `Directory.GetFiles` on the backup folder will throw, or `Single()` will fail, which is the right outcome. Seeding goes in its own helper, `SemerAnciensFichiers`, so `Configurer` stays readable.

I prefer this to the other route the code suggests, which is keeping the direct `PurgeFichiersDeLogs(150)` call. That route is already covered and says nothing about the thread. I also don't want to change production code so the purge restarts on every configuration just to make it easier to test.

There are edge cases. Whichever test calls `Configurer` first becomes the seeded folder, so C4 has to read `_premierDossier` rather than its own return value. Tests in one class run one after another, so the unsynchronised static is probably fine. If some other test passes its own folder and happens to run first, that folder gets seeded with the three files. I still need to check that no test counts files in a folder it passes in. The thread uses its own retention period, not the 150 the test used to pass. I need to confirm that period falls between 10 and 200 days so the files split as expected. The `Autre_` file also relies on the purge matching on the application name `App`.

C4 should be renamed to say it is the thread that archives. It should assert that the 200-day `App` file is gone and that the recent `App` file and the `Autre` file remain. It should then check that exactly one `backupLog_*.zip` exists in `backup` and keep the existing check of the archive's contents. The `Configurer` comment needs rewriting to explain the first-configuration behaviour.